Coaster support posts misbehave in three ways. Switching to a different coaster that shares the current coaster type, or changing the type on the same coaster, does not reload the posts. Left and right corner pieces point the wrong way whenever the track heads one way rather than the other. Setting up an inverted post can throw when no horizontal piece exists. Posts should reload whenever the coaster or its type changes, corners should face along the track, and inverted setup should not crash.

PreloadPostsForType currently returns early when the coaster type matches or when the entity matches. So a second coaster of the same type, or a type change on the same coaster, keeps the old assets. The early return should happen only when both match. The preload also raises loading flags for the post, base and corner but never for the horizontal piece. Inverted coasters use that piece, so its flag should be raised only when the coaster type is Inverted. This relies on currentCoasterType already holding the new type at that point, which I expect the assignments just above do, but I need to check. For other types the flag stays false, so nothing waits on a piece that never loads.

For Left and Right corners, the code measures the angle between the corner's right vector and the flattened forward with Vector3.Angle. That value is always positive, so Rotate around up turns the same way whether the track bends clockwise or counter-clockwise. Vector3.SignedAngle about Vector3.up gives the sign, so the rotation follows the actual direction. The Right case keeps its extra 180. In the inverted setup, localHorizontal can be null, probably when the horizontal prefab has not loaded, so I will guard its forward assignment rather than require the piece. Tests should cover three cases. Preloading with the same type but a new entity, and with the same entity but a new type, must both reload. Corners must align in both turn directions. Inverted setup without a horizontal piece must not throw.